The fade overlays in FallScript, and the red hurt flashes in the other camera scripts, clear much faster than intended, and how fast depends on how many GUI events fire each frame. Each fade should run at its stated rate per second, e.g. 0.75 clearing in about 3 seconds.

FallScript's OnGUI changes opacity by Time.deltaTime on every call. In the fade-in branch it adds Time.deltaTime while opacity is below 1.0. In the playerhurt branch it subtracts 0.25f * Time.deltaTime. OnGUI runs several times per frame, once for each event such as Layout and Repaint, plus input events. Time.deltaTime stays the same across those calls, so the fade advances several times per frame. That makes it faster than the comments in the related scripts claim, and the speed varies with input activity. My fix is to step opacity only when Event.current.type is Repaint, which comes once per frame. The GUI.color assignment and drawing still run on every event, so layout and drawing keep the same alpha.

Moving the step into Update is another option, but it would split the state machine across methods. Guarding in place is the smaller change. The same pattern appears in TrolleyCameraScript, BlockCamBehaviour, AD1099Script, ArcadiaCamScript, HurtRedDecal, FirstPersonShip, FirstPersonExterior, FirstPersonView and the others, so each one gets the same guard. A test should check that a 0.75 hurt flash lasts about 3 seconds whatever the mouse activity.